The cart edit dialog's validation always pops up a real MessageBox. That means a test driving CartwallAudioViewModel through ValidateAndCloseCommand with a bad entry, such as an empty name, blocks or fails. Validation warnings should be capturable, so the cart window's refusal path can be tested headlessly.

Right now CartwallAudioViewModel has a private static ShowWarning marked NoInlining. It calls MessageBox.Show with the CartwallAudioWindow_WindowTitle caption, an OK button and a warning icon. The validation in ValidateAndCloseCommand calls it and returns without invoking CloseWindow. Because the method is static and private, nothing can stop the dialog from appearing. So a test that empties CartwallAudio.Name and presses OK can't run without a UI.

I'll make ShowWarning a settable Action<string> property. Its default keeps exactly the same MessageBox call, so the app behaves as before. A test can assign something like a list's Add and collect the messages. I prefer this over injecting a dialog service through the constructor, because the dialog is created where the list view model opens it and a property is the least intrusive seam. The call sites keep the ShowWarning(message) form unchanged, and the System.Runtime.CompilerServices using goes away.

A test should pin down three things. After an invalid OK, CloseWindow is not raised and a warning is recorded. After a valid name is entered, OK closes with true.